The cloud upload code in the IXVEVO.TouchpointAnalyticsClient.API.Cloud namespace is hard to read. Log messages are built from throwaway local variables that never change. A writer is named `stream2`, a dispose flag is named `b`, an uppercase local holds the destination setting, and a parsed JSON result goes unused. I want these names and patterns cleaned up to match normal C# conventions, with no change in behaviour.

In the upload path, once `uploadResult` is true, the code sets two locals, `verb` = "Copying" and `pastTense` = "copied", only to interpolate them into two `LOG.Debug` calls. They never vary, so I put the words straight into the strings. The logged text stays the same: "Copying file [...] to uploaded files folder" and "Success! File [...] copied to uploaded files folder". I don't make them depend on `moveInsteadOfCopying`, because that would change what gets logged, and this is meant to be a pure cleanup. Where the current uploads list is rewritten, `stream2` becomes `writer`. The protected `Dispose(bool b)` becomes `Dispose(bool disposing)`, which is the standard dispose-pattern name. Renaming a parameter doesn't affect overrides or callers that pass it by position. Callers passing it by name would need a look, though that seems unlikely.

Elsewhere in the namespace, `DESTINATION` becomes `destination`. That includes its use in the `NotImplementedException` message, and the case-insensitive "KINESIS" check stays as it is. In the JSON validity check, the unused `var x` goes away, but `JObject.Parse(content)` is still called so a parse failure still lands in the catch. Behaviour should be identical. Existing tests ought to pass unchanged, and a test asserting the exact debug messages would confirm they didn't drift.